The customer list can be filtered by city, and that filter is meant to ignore accents and letter case. The test that adds a new customer and then filters the list only uses Canoas, a city name with no accents, so it never checks this. A user who types "sao" or "SÃO" should find customers in São Paulo, and both searches should return the same rows. Many Brazilian city names carry accents, so the test should fail if the filter ever starts matching accents or case exactly.

The current test opens the new-customer form and fills in a random name, a valid CPF and a tax class. It sets the city field to code 4304606 and fires its OnLostFocus so the name gets resolved. Then it saves and filters the refreshed list twice, once by part of the name in lowercase and once by city with "canoas". Each result must end in "|Canoas". A direct query then checks that Forcli.CodigoCidade is 4304606. Canoas has no diacritics, so the city check only shows that lowercase input matches a capitalised name. It says nothing about accents, which is the half of the comparison most likely to break quietly.

The name filter already shows the filter is case-insensitive. To cover accents, the test needs a city whose stored name has one. I'm switching to code 3550308, São Paulo, in the city field, in the expected row text and in the CodigoCidade check. I also want to test accents in both directions. An unaccented, lowercase "sao" has to match the stored "São Paulo". An accented, uppercase "SÃO" has to return exactly the same list. A short comment will say the comparison is expected to be case- and accent-insensitive, as with a Latin1_General_CI_AI collation. Whether the list's filter actually gets that behaviour from the collation or from its own code still needs a look before I rely on the comment.

I could write a separate test that only filters an existing list. Reusing this flow is cheaper, because it already creates a customer with a known city and confirms that customer appears. It avoids adding more rows to the shared test database. It also ties the accent check to a row whose city name I control.

There are edge cases. "sao" is a short substring, and with accents ignored it could match other cities in the sample data, such as another "São …" city. That would break the assertion that every row ends in "|São Paulo", so the existing customers in the test base need a check. The expected text "São Paulo" must also match how the city table spells and capitalises the name. The name filter still works on the lowercased suffix of the random name, so changing the city does not affect it.

The test should pin down four things. Filtering by name returns exactly the new row with "São Paulo" as its city. Filtering by "sao" includes that row and only São Paulo rows. Filtering by "SÃO" gives the same list as "sao". The saved customer has type 1, CodigoCidade 3550308 and forcli type 1. The check that the per-branch code-range setting is unchanged after the save stays as it is.